The app no longer compiles. Several pieces of the partial `App` class each declare their own parameterless constructor, and some also override `OnStart`, `OnSleep` or `OnResume`. The class needs a single, unambiguous startup path so the app builds and launches on one defined first page.

In this piece, `App()` calls `InitializeComponent`, `FlowListView.Init()`, builds an `SKGLView` it never uses, and creates a `RootPage`. It then runs identical DEBUG and release branches: `NavigationService.SetMainPage(rootPage)` followed by `NavigateTo(PagesPath.MainPage)`. Other pieces declare their own `App()`. One sets `MainPage = new FirstAccessPage()`. Another wires `LocalizationResourceManager` to `ServerTraduction.TextLanguage`. There are also competing lifecycle overrides. C# rejects duplicate members across partial declarations, so these pieces cannot coexist.

I am removing the constructor from every piece rather than keeping this one, because this one and another pick different first pages. Startup should be decided in one place, and I still need to check that place. It has to pick the main page, and probably keep `FlowListView.Init()` and the localization hookup. The lifecycle work being dropped needs the same check, such as closing the Bluetooth session on sleep. A test should confirm the project builds, launches to the intended page, and that lists and translated text still work.